The permit status names used by the scheduled auto-suspension job no longer say what each status actually is. For example, the status the job sets on overdue permits is called AutoSuspend, the abandoned one NotActualised, and the validation statuses ApprovalRequested, SelfApproved and RejectionPending. This makes the overdue rules hard to read and check against the real workflow, and it is inconsistent with the other renewal helpers, which are moving to the real names. The job should use the status names that match the workflow, with its behaviour and the numbers it stores unchanged, and its comments should match.

Today this helper finds overdue permits in organisations with auto suspension enabled. It puts them into two groups and bulk-updates them, first to NotActualised and then to AutoSuspend. It writes one history row per permit, and that row carries the status as an integer and a comment such as "The status has changed to X automatically." The overdue rules refer to many statuses by name: ApprovalRequested and Issued are judged from the time the permit was requested or issued, and SelfApproved and RejectionPending from the time it was approved or rejected. SelfCancelled permits with a LatestExtensionUid are passed to the extension check, and ExtensionRequested, ExtensionIssued and ExtensionApproved make up the list of permits with an extension.

These names do not describe the statuses they stand for. The companion helpers show the same problem: value 22 was called READY_FOR_APPROVAL but is the abandoned status, and 6 was called COMPLETED but is Closed. The status enum is getting names that follow the real workflow, so this file has to use them: TemporarilySuspended, Abandoned, ValidationRequested, ValidationApproved, ValidationRejected, ReApproved, ExtRequested, ExtIssued and ExtApproved. On the display-name enum, the members become Abandoned and Temporarily_Suspended. I take this as a rename only, not a change in which permits are touched. I also rewrite the comments, including the class summary and the note about the order of the two bulk updates, so that they use the new names too.

I could keep the old members as obsolete aliases and move over slowly, but that leaves two names for each value and keeps the wrong names in use. The other helpers are being converted at the same time, so I replace the names everywhere in this file. I leave local names such as autoSuspendStatus, notActualisedPtwStatusName and ptwPermitsForSelfApproveOrSelfAssignCancelled as they are, to keep the change narrow, although they now read a little oddly.

One visible effect needs care. When an organisation has not set its own name for a status, the fallback text comes from the enum member name through ToString. After the rename, the history comment will say "Abandoned" instead of "NotActualised", and the text built from the display-name enum becomes "Temporarily_Suspended" with its underscore. That is the point of the change, but it does alter text that users see. The fallback for the abandoned name checks orgAutoSuspendedStatusNames but reads orgNotActualisedPtwStatusNames. Both dictionaries are filled in the same block, so the lookup still lines up.

Everything depends on the integer values staying the same under the new names. The bulk updates, the ptw_status column in history, and the StatusId lookups in PtwStatusNames all use the cast value. I still need to check the enum definition to confirm that each new member has its old number. I also need to confirm that WorkPermitStatusDisplayName.Abandoned and Temporarily_Suspended exist with matching values, because the other helper casts between the two enums. Nothing else in this file should need to change beyond the references and comments.

Tests should pin down a few things. The history rows should carry the same integers as before for the abandoned and temporarily suspended statuses, and their comments should use the fallback names when no custom name is configured. The extension list should pick up permits in ExtRequested, ExtIssued and ExtApproved. ReApproved permits with an extension should go to the extension pass. The reference-time switch should map ValidationRequested to RequestedOn, Issued to IssuedOn, ValidationRejected to RejectedOn and ValidationApproved to ApprovedOn. For example, a ValidationRequested permit requested at 20:00 with an 18:00 end must stay unsuspended until 18:00 the next day.